The export data wizard no longer builds against the current shared configuration view models and export enums. The wizard's single configuration page needs to be created the way the shared code now expects, so the wizard compiles and opens again in both new-task and edit modes.

When the wizard fills its available pages, it builds a SingleConfigurationViewModel from _wizardDataSource and _isWizardRunningInEditMode. It also passes two named flags, doRemoveFast1sFromRmsOptions and doRemovePercIntervalsFromHarmOptions, both set to true. The shared view model's constructor probably no longer accepts these parameters. The related export code also now uses other names, such as PeriodicOnly, EventsOnly, PeriodicAndEvents, isSelectionEnabled and the renamed TaskOutputPathTypeEnum values. So I will call the constructor with just the data source and the edit-mode flag. I won't add the flags back to the shared constructor, because that would push this wizard's needs into code other wizards use. The PageType of Middle and the PageLocation of Current stay as they are.

One open question needs a look: with the flags gone, the Fast 1s RMS option and the percentage-interval harmonic options may now appear on this wizard's configuration page. I need to check whether the view model filters them itself. The other places in the wizard that test records types have to use the new enum names too. A test should check three things: the wizard builds, the single configuration page is added with the right page type and location, and which RMS and harmonic options the page offers.